Calling CancelAD several times in a row starts several overlapping timers. The earliest one brings the feed ad and coin animation back, even though a later cancel asked for the full 300 seconds to run from that later point. Repeated cancels should restart the wait, so the ad stays hidden for the whole period after the most recent call.

Right now CancelAD calls StartCoroutine(CancelFeedAD()) every time and keeps no handle to it. Each coroutine sets the ShowExpressFeedAd pref to "OFF", hides the coin animation under NormalSceneUI and calls Example.instance.OnCancelAD. It then waits 300 s and restores them. When calls overlap, the first coroutine to finish turns everything back on early, and every later one re-runs the restore when it finishes. I want only the newest timer to be live. I'll keep the running Coroutine in a field and stop it before starting a new one. That is the same pattern the sound code uses for coroutineDic, where it now stops the previous coroutine for a source instead of only replacing it. A flag or timestamp checked inside the coroutine would also work, but stopping the old coroutine is simpler and leaves no stale waits running.

There are edge cases. StopCoroutine on a handle that has already finished should be harmless. Disabling the object still stops the coroutine and leaves things hidden, and the comment will keep saying so. A test should call CancelAD twice some time apart and check that the restore happens once, 300 s after the second call, not after the first.